In the completion-request code of the C# script editor, the caret offset mapped into the full script text is stored in a variable called pos2. That name says nothing about what it holds, and it sits next to pos, the editor-local caret. This makes the logging and the GetCompletions call easy to misread. The variable should be renamed to show it is a position in fullText. Behaviour must not change.

The method reads editor.CurrentPosition into pos and logs it. It then computes pos2 as lenbefore plus the local caret, which maps the caret into fullText. pos2 is clamped into logPos only so the two logging Substring calls stay in range. The unclamped pos2 is what is logged as "pos" and what is passed to GetCompletions together with fullText and key. Having both pos and pos2 suggests they are variants of the same thing, but one is local to the editor and the other is global in fullText. The comments already have to explain the difference.

I'll rename pos2 to fullTextPos at every use: the declaration, the logPos clamp, the log message and the GetCompletions argument. I'll also update the two comments that mention it. I'm keeping pos and logPos as they are, and the log text "pos:" stays unchanged, so any log reading is unaffected. This is purely a local rename inside one method. No other file depends on it, and there is no behaviour to test beyond confirming that the code compiles and completions still appear at the right place.